When a role card is built from server data, its stats, such as combat power (zhandouli) and blood, ignore the equipment parts the server reports as equipped. They only catch up after something later forces a recalculation. Cards should enter the game with their equipped parts already counted.

The RoleInfo constructor that takes the network record copies zhuangbeiState entry by entry from rinet. It then goes on to build likeList and verylikeList without deriving properties from what was just copied. So a freshly loaded card with all six equipment slots marked true probably reports the same zhandouli and blood as a bare card, until some other path calls reCalculateProperty. I'll call reCalculateProperty in that constructor right after the equipment state is copied. That fixes it at the point where the state is set, which is better than relying on each caller to remember to recalculate. I still need to check that reCalculateProperty only reads fields that are already set by then.

For the test I'll use Owner to make an owned role 201 with roleStar 1 and six equipped parts, and read it from DataManager.myroles. I'll compare it with a RoleInfo built from the same lv, lvOverflowExp, roleStar and pinjie but with 0 in the argument between roleStar and pinjie. Both zhandouli and blood must come out strictly higher on the equipped card.